When the player's health runs out, no life is lost and the game never reacts with a respawn or game over. Also, progress on a quest that isn't finished yet, such as picking up a coin or killing a goblin, doesn't update the quest display until the step completes. Both should work.

Right now GameManager's start-up finds the Player-tagged object and records its position as the respawn point. It never listens to the player's Health, so a death never reaches OnPlayerDeath and lives never go down. I'll get the Health with GetComponentInParent and subscribe to its OnDied event so it calls OnPlayerDeath. Both the player and the Health can be missing, so each lookup needs a null guard. Subscribing here, rather than having Health find the manager, keeps Health independent of the game rules.

In the two progress branches, q.Progress() runs and Advance() fires only when the step completes. The partial case raises no event, so the "(0/1)"-style counter goes stale. I'll invoke OnQuestChanged in the else branches. Advance probably raises the event itself, so I leave that path alone. Tests should check that a lethal hit lowers the lives count and that each collected coin changes the counter on screen.